A reel anticipator's stop animation fires at the wrong time. The check that decides whether any other reel still needs the same anticipator compares unrelated values. Instead it should stop the effect only when no remaining reel record shares this anticipator's icon, so shared anticipator effects don't end too early or hang on.

In DoStopAnticipator, the stop event is posted to the first child of anticipator.Value.Anticipator only when every entry in AnticipatorsByReels has a value and its ReelIndex differs from parameters.IconIndex. That compares a reel index with an icon index, two different kinds of identifier. Whether the stop fires ends up depending on numeric coincidence rather than on whether another reel still uses the same anticipator icon. The existing comment even says it "compares ReelIndex with parameters.IconIndex", which states the mismatch outright.

I'll compare each remaining record's IconId with anticipator.Value.IconId, because the anticipator is identified by its icon. I'll leave the HasValue guard as it is. An empty list still yields true, so the stop event is still sent, and I'll update the comment to say that. The code dereferences anticipator.Value, as the stop call below already does, so a null anticipator still needs a look by callers. A test should show two reels with the same IconId keeping the effect alive, and the last one stopping it.